The login message popup does not slide into its intended resting place. It starts at the p3 anchor but ends somewhere other than the p0 anchor, depending on how its parent is placed and scaled. It should land exactly on p0, as the design intends.

Right now the wrapper is snapped to p3's world position with z forced to 0. The code then tweens it with DOLocalMove toward a vector built from p0's world x and y. That mixes two coordinate spaces. The target is read in world space but applied as a local position, so the popup only lands on p0 when the wrapper's parent sits at the origin with unit scale. Under a scaled or offset canvas it settles in the wrong spot.

I could convert p0 into the parent's local space, or use p0's localPosition. The latter only works if p0 shares the wrapper's parent, which I can't count on. Switching the tween to DOMove keeps everything in world space, matching how the start position is set. I keep the duration, ease, id, snapping flag and OnComplete(enable) as they are, and z stays 0.

The other overlay controllers use the same pattern and need the same fix. Some of them also have a lowercase onDestroy that Unity never calls, so their DOTween.Kill(id) never runs. This controller still needs a look for that.

A test should check that once the open tween finishes, the wrapper's world x/y equals p0's world x/y, even when the parent is scaled or offset.